ToSQLServerString turns a DateTime into text like "2024#3#5": parts are joined with "#" and not zero-padded. SQL Server cannot read that as a date. It should produce a date string that SQL Server reads the same way whatever the session's DATEFORMAT or language.

Today ToSQLServerString joins Year, Month and Day with "#" and applies no padding. DateTime.MinValue comes out as "1#1#1", and a date in March comes out with a single-digit month. That form is not something SQL Server parses as a date literal. The obvious repair is a dashed yyyy-MM-dd, but SQL Server can read that form under DATEFORMAT dmy as year-day-month for the older datetime type. The unseparated yyyyMMdd form is read the same way under every DATEFORMAT. So I set the separator variable to an empty string and pad the parts: Year to four digits with "0000", Month and Day to two with "00". I keep the variable rather than deleting it, so the structure stays the same.

The time of day is still dropped, as before. MinValue now gives "00010101", and the comment should say so. I am not checking here whether datetime accepts year 1; that range question still needs a look at the callers. Any caller or stored expectation that relied on the "#" form also needs a look.

Tests should cover:
- a date with single-digit month and day, for example 5 March 2024, which must give "20240305";
- DateTime.MinValue, which must give "00010101";
- a value with a non-zero time, to confirm the time is not in the output.